The controllers read the Solmedex cookie with inconsistent qualifiers. In this controller, four actions write `base.Request.Cookies["Solmedex"]`. Other controllers use `this.Request` or plain `Request`, and some still write `this.pageSize`. The redundant prefixes add noise to code that is already repeated in many places, and they make readers wonder whether a different `Request` is meant. I want every cookie-reading block in this controller to refer to the request the same plain way the rest of the codebase is moving to. Nothing about how the company id is read or used should change.

Four actions in this controller start with the same region. It sets `companyId` to 0, checks whether `base.Request.Cookies["Solmedex"]` exists, and decrypts it with `CookieSecurityProvider.Decrypt`. If the `CompanyID` value is non-empty, it parses that value into `companyId`. The `base.` prefix reaches the inherited `Request` property. Unless this controller declares its own `Request` member that hides the inherited one, unqualified `Request` binds to the same property. I still need to confirm that nothing in the class or an intermediate base class introduces such a member. If nothing does, dropping the prefix cannot change what runs.

The repetition suggests pulling the cookie parsing into one shared helper. I am not doing that here. That would change the structure of several controllers at once. It would also touch the code path that decides `companyId`, which the comment above the first block ties to every ownership check in the action. This pass only normalises qualifiers. The other controllers get the same treatment: `base.Request` and `this.Request` become `Request`, and `this.pageSize` becomes `pageSize`. That keeps the whole set consistent without altering any logic.

Behaviour must stay exactly as it is. With a missing cookie, or an empty `CompanyID`, `companyId` remains 0. With a present value, `long.Parse` runs as before, including its behaviour on malformed input. A test should pin these cases for at least one of the four actions. A request carrying an encrypted cookie with a known `CompanyID` should produce the same result as today. A request with no cookie should take the 0 path. The build alone does not confirm that each `Request` reference still resolves to the controller's inherited request.